Every test that drives the print-range dialog writes the same boilerplate. It queues each action as a step, then queues a trailing F1 press, then starts the run. The aggregation tests also keep a private wrapper that closes the report viewer. This repetition is easy to get wrong. If a test forgets the closing F1, it hangs until the timeout. Driving the program should take one call that runs the script, ends with F1, and closes the viewer by default.

Today Harness exposes Step, which enqueues an action on mSteps, and a parameterless Run, which starts an STA thread on subRun and joins it with a 120000 ms timeout. Callers must add Sub(d) d.subFkey_Press(1) themselves. The settings test does this twice, and the report test does it once. The static Play wraps the same pattern. AggregationTests has its own F5 helper that does it again and also sets Handlers("mFrmRptPrint") to close the viewer. I plan to fold all of this into one Run that takes a ParamArray of actions, enqueues them, appends the F1 press, and then starts and joins the thread as before. Step goes away, so nobody can build a script without the F1.

I'll have Play delegate to Run(acts). Aggregation tests that now call F5 will call Play instead. For that to work, the constructor has to register the mFrmRptPrint close handler. Tests that set their own handler after construction, as the report test probably does, override it. The settings test only sets its FrmTR2147_設定 handler, so it keeps the default viewer close. The tests should still assert that page 3 text appears in PRINTER1.txt and that the expected settings files are opened. They should also check that a run with no explicit F1 still ends before the timeout.